When the object wraps an intersection volume that already exists at construction time, changes to that volume do not raise the object's Changed event until the evaluator first reports a functionality change. Consumers miss updates early on. Changes to the initial volume should be forwarded right away.

In the constructor I take the current functionality from intersectingObjectEvaluator and store it in intersectingObject, and I subscribe to FunctionalityChanged. I do not subscribe to the volume's own Changed event. The comment says so outright: forwarding starts only after the first FunctionalityChanged, probably because Functionality_Changed is where the handler gets attached. Any change to the initial volume before that point is lost. The fix is to attach IntersectionVolume_Changed to the initial volume in the constructor, the same way I expect Functionality_Changed attaches it to later volumes. It needs a null guard, since the volume can be null and BoundingVolume still throws in that case.

I need to check that Functionality_Changed unsubscribes from the old volume before it subscribes to the new one. Otherwise the first swap could leave a stale handler or a double one. A test should build the object with a non-null volume, change that volume, and expect Changed to fire once. It should then swap the functionality and confirm the old volume no longer triggers Changed. It should also construct with a null volume without throwing.